The test helpers run the shipped create.sh in two places. DbFixture starts bash inline in its constructor, and SbsProcess has its own copy of the same run-and-check routine and reaches into DbFixture only to find the script's path. Any change to how the DEMO profile and its two databases are built has to be made twice, and the two copies can drift apart. I want one place that builds the test databases in a given folder and that both fixtures use. When it fails, the error should say which command failed.

Today DbFixture.New creates Dir and then starts bash with create.sh and Dir as arguments. It reads standard output to the end, waits, and throws "create.sh failed" on a non-zero exit code. SbsProcess's shared constructor does the same through its own Esegui helper, whose error message names the command and its arguments. It uses DbFixture.CreateSh, which is Friend for that reason. The script's location comes from CallerFilePath, so it has to be resolved inside DbFixture's own source file for the relative path to create.sh to hold.

I'll move Esegui into DbFixture as a public shared method and add a Friend shared CreaDb(strDir) that runs create.sh on that folder through it. Both the DbFixture constructor and SbsProcess's shared constructor call CreaDb. CreateSh becomes Private, since nobody outside needs the path any more. Only the call site inside DbFixture now determines the CallerFilePath value, which keeps it correct. The alternative, leaving Esegui in SbsProcess and calling it from DbFixture, would make the base fixture depend on the process fixture. That runs the wrong way.

The error on failure changes from "create.sh failed" to the fuller command text, which helps more. SbsProcess must no longer reference SbsProcess.Esegui or DbFixture.CreateSh, and any other callers of Esegui probably need a look. To check the result, I'd run both fixtures: each should produce the DEMO profile in its folder, and a broken script should throw an exception whose message names the command.